The serializer's documented rule is that types outside its special cases are written as their ToString text. The code does not follow it: it quotes char values and formats many more numeric types in the invariant culture. The code should follow the documented rule, and the comment should name which numeric types are formatted specially.

Today SerializeValue checks for a char and writes it through SerializeString. It then handles float and double with the "R" format in the invariant culture. After that, one branch covers int, long, short, sbyte, byte, uint, ulong, ushort and decimal using Convert.ToString with the invariant culture. The summary on Serialize only says "numbers", which hides how wide that branch is. I want exactly four numeric types handled specially: int, long, float and double. Everything else should reach the fallback the comment describes, which is probably the final ToString branch. So I am removing the char branch and narrowing the integer branch to int and long. I am also updating the summary to list the four types, rather than keeping the vague wording and adding special cases.

There are edge cases callers need to know about. A char now comes out as its bare character without quotes. A decimal or a small integer type is now formatted by ToString under the current culture, so a decimal can get a comma as the separator. Callers who pass these types probably need a look, and may need to convert first. Tests should pin down several things. int, long, float and double output must stay culture-independent under a comma-decimal culture. A char, a short and a decimal should each produce exactly their ToString text.